Geometry changes queued by the scene update never take effect during a frame, so newly placed or moved objects are missing from picking and rendering. Also, the engine's context and scene manager cannot be looked up from elsewhere, for example by tests driving the running app.

The engine creates a BranoniaContext on startup but keeps it private in _context. Nothing else can reach it, or its SceneManager, without going through the game object. In the frame loop, the update finishes, its timing goes into Statistics, and then action and move queues are read for picking and rendering. Geometry changes the scene update queued on the GraphicsManager's GeometryTree are probably never applied at that point, so they lag or stay missing. I'll flush them by calling GeometryTree.ExecuteQueues right after the update statistics and before motionsQueue is read. That way this frame's picking and render query see the changes. Flushing inside the scene update itself might let a scene see half-applied geometry mid-update. The single point after the update keeps the order clear.

I'll also register _context and _context.SceneManager with Services once the context exists, so other code can find them. The new RunningApp test helper reaches the scene manager through Game.Engine.BranoniaContext instead. I'll still check whether Services tolerates a second registration if the engine starts more than once in a process. A test should place an object from a scene update and check that the same frame's pick or render sees it.